When the local ZPL drawer throws an AccessViolationException, the ZPL view switches to the web service and then retries by calling itself. That retry path should render the label through the web service directly and report success or failure. It should not re-enter the whole generation method.

Right now the AccessViolationException handler in GenrateZplCode sets UseLabelaryClient to true, logs the failure as fatal, and returns the result of calling GenrateZplCode again. The comment relies on the recursive call taking the web branch because of that flag. That works only as long as the flag check stays where it is and nothing resets the flag in between. It also runs the code under the same try block again, so a failure there gets caught by the same handlers a second time. I want the fallback to be explicit instead of depending on that control flow.

So inside the catch I call LabelaryClient(code) directly. If it returns a non-empty byte array, I load it into ImageFromBinding through ImageHelper.LoadFromBytes and return true. A null or empty result returns false. This is a synchronous method, so I block with GetAwaiter().GetResult(). An exception from the web call now escapes the catch instead of going back through the handlers. That change is worth checking against the callers. A test should force the access violation and check three things: the web client is called, the image is set, and an empty response gives false.